The navigation bar item class has misleading names. The handler that reacts when any of its background fills changes is called OnDocumentChanged, even though no document is involved. It is wired to the background fill, button background fill, and the hot, hot-pressed and pressed button fills. The image lookup helpers use a cryptic local, lColl, for what is an ImageList. These names make the code harder to read and maintain. I want them to say what they refer to, with no change in behaviour. The same cleanup is being done for the border and fill handler in a related navigation bar class.

This class has five background fill properties: backgroundFill, buttonBackgroundFill, buttonHotBackgroundFill, buttonHotPressedBackgroundFill and buttonPressedBackgroundFill. Each setter detaches a handler from the old fill's PropertyChanged event, stores the new value, and attaches the handler to the new fill. It then invalidates the NavigationBar with the Overlays and Layout levels and InvalidationTypes.OnFontChanged. The shared handler is private and named OnDocumentChanged. It does the same invalidation when a fill reports a property change.

The problem is only the name. OnDocumentChanged suggests a document-level event, but the handler only ever receives PropertyChanged from fills. Someone reading a setter has to go find the handler to learn what it does. I am renaming it OnBackgroundFillPropertyChanged. That matches what it handles and reads naturally at each subscription point. It also fits the sibling class, where OnBorder_PropertyChanged is becoming OnBorderOrFill_PropertyChanged because it also handles fills. I keep this class's existing naming style, with no underscore, rather than copying the sibling's exactly.

Since the handler is private, the rename stays inside the file. There are eleven references: the method itself, and the detach and attach in each of the five setters. Every one must change together. A leftover reference to the old name would fail to compile, so nothing can be missed silently. The detach matters most. Event removal works by delegate equality, so the handler passed to the removal must be the same method as the one passed to the addition. Renaming all of them at once keeps that pairing. Otherwise an old fill could keep firing into the item after being replaced. I should also check the rest of the class for other subscriptions to the old name, such as a Dispose override or a constructor hookup. Any of those must be renamed too.

The second cleanup is in the two image helpers. One returns LargeImage, the other SmallImage. If no direct image applies and ImageIndex is above -1, each asks the IImageListProvider for "LargeImageList" or "SmallImageList". It returns the indexed image only if the list is non-null and the index is below Images.Count, and otherwise returns null. The local lColl holds an ImageList, so I rename it imageList. The provider call, the string keys, the null check and the bounds check all stay exactly as they are.

I am not changing the invalidation flags, even though OnFontChanged looks odd for a fill change. That question belongs to a separate change, not to a rename, and altering it here would hide a behaviour change inside a cleanup.

There is no new behaviour to test, so the goal is to confirm nothing regressed. A useful test assigns a fill, changes one of its properties, and checks that the NavigationBar is invalidated. It then assigns a second fill, changes the first one again, and checks that no invalidation happens. That pins down that the detach still matches the attach. A second test covers both image helpers with ImageIndex in range, at Images.Count, and at -1, with a provider that returns null. It should confirm an image comes back only in the valid case.